The first rider is being renamed from "Hell Rider" to a plain "Rider", and its save key changes from "hellrider" to "rider". Every test class writes out its own copy of the saved data for a player who has finished the tutorial, each naming the old rider key. Those copies should come from one shared description of a finished tutorial, so the rename and any later change land in one place. The copies should also stop drifting apart, while each test keeps the variations it relies on.

Here, finished_tutorial sets about twenty tutorial and upgrade keys, sound, music and "hellrider" to 1. It also sets crown_count to 1, max_score to 350, the checkpoint to zone 1 part 2, and current_skin to "hellrider". The ride, pool, svcjobs, menus and saves tests each repeat nearly the same block, with small differences. Ride and pool use checkpoint part 1 and the others part 2. Max_score is 350, 3, or left unset. The saves tests leave sound and music out unless a test asks for them. So the shared helper takes the checkpoint part and a sound flag that defaults to on, sets "rider" as the owned and chosen skin, and leaves max_score to the callers. I'll place it next to run in the play helper class.

In this class I keep a small local seed that calls the helper with part 2 and adds max_score 350. It is named returning so it does not clash with the shared helper, and both start tests pass it to begin. The unqualified call probably depends on how these test classes reach play's members, which still needs a look. The assertions should stay the same: the returning start still reaches the main menu with play bound to leave_tavern and crowns showing "1", and play still starts a ride with score "0" and the hero moving forward. Other tests that check the rider's shop label, preview model name or current skin name have to change to the new names.